When the two sides of an image are sized before cropping, the width and height are passed through a redundant Int16 cast on top of Convert.ToInt16. The behaviour is right, but the doubled conversion is noise that hides the real intent. The sizing should read cleanly, with the crop results unchanged.

In both branches the code builds a Size from Convert.ToInt16(...). For the horizontal case the value is the height scaled by 360/220, and for the vertical case it is the constant 900.0. Each result is then wrapped in an explicit (Int16) cast. Convert.ToInt16 already returns a short, so the cast does nothing. The short widens implicitly to the int that the Size constructor expects. Dropping the cast keeps exactly the same numbers: the same rounding by Convert.ToInt16 and the same OverflowException if the scaled height goes beyond Int16 range.

I could go further and switch to Convert.ToInt32 or Math.Round. That would change the overflow behaviour, though, and probably belongs in its own discussion. So I'm limiting this to removing the cast. Nothing else depends on it. A regression check should confirm that a height of 660 still gives a width of 1080, and that the vertical branch still crops both sides to 900 pixels high.